The items tests only exercise hand-built items. Nothing covers the game's actual weapon and armor content. Three behaviours in particular need coverage. First, item tooltips should list a real weapon's primary fire stats and an armor's durability. Second, a real shield should absorb damage up to what it can take, pass the rest on to its holder, stop blocking once broken while staying equipped, and start blocking again after being healed. Third, a user's equipment should survive a save and load round trip, keeping weapon ammo and armor durability intact. These tests matter because content changes keep happening and can silently break these behaviours.

Right now the tests in this class build their items by hand, for example through MakeHeld or by adding ArmorItem directly. The content registered by Scenes.Register and exposed through Content.Weapon, Content.Weapons and Content.Armors is never touched. So if someone tunes the shotgun, the shield or the armors, these tests would not notice when tooltips, blocking or persistence break. I want a block of tests aimed at the host's own items.

One test sets up a dressform inline: it gives a fresh SkinnedMeshRenderer to aliveBodyRenderer and to deadBodyRenderer, each with a single-slot sharedMaterials array. Picking up armor probably touches those renderers, and the save test needs them on two separate users. So I'll pull that setup into a small static Dress(Dressform) helper and have the existing test call it. The helper lives in this class, unlike a fixture change, because only these tests need it.

For tooltips I instantiate the Shotgun prefab and check the start and end of BuildItemTooltip. The start covers the bold name, the italic description, the coloured "Primary:" header, the cooldown of 0.8s and projectile damage of 6. The end is "Projectile Count: 5". Checking only the two ends keeps the test stable if stat lines are added in the middle. I also check that GetClassification reports "Two-Handed Weapon". For armor, I instantiate Content.Armors[1] and assert its tooltip ends with "\n\nDurability: 100".

For the shield, the holder needs a Rigidbody. I copy the Shield through TryCopyItem, pick it up into the non-primary hand, activate the holder and run one frame so Start-type setup happens. Then I deal 80 damage to the shield's damageTarget destructible and call CheckItemExpire. I expect the holder's health to read 80, which is the overflow passing through. blocker should be disabled, and the shield should still sit in slot 0 of the non-primary side, so a broken shield is not thrown away. A Heal of 10 should switch blocker back on. The edge case here is that "broken" must not mean "expired".

For persistence, settings.heldItems and settings.armorItems have to list the content, probably because the read side resolves items by index into those lists. The test takes a Pistol into the primary hand and uses 25 rounds. It equips Armors[0] and sets its health to 20. Then it writes to a MemoryStream, reads the stream into a second user and checks four things: the item name is Pistol, the ammo count is 35, the off-hand slot is null, and the armor durability ratio is 0.4 to three places. That ratio is consistent with a maximum of 50, but I should confirm that against Armors[0] rather than assume it. The ammo figure assumes the pistol starts at 60, which I also need to confirm against the content.

The content side changes alongside this. Liquor becomes timed, and a new AmmoDrop pickup is added. Both get a TimedPickup with an 8s delay and a 2s flicker. These tests don't exercise that, so I'll leave it for its own coverage.